Several battle tests each give the city a second full attack camp in hole 12 so that the battle lands two troops. Each writes its own copy, and those copies leave out the finish time that the first camp (hole 11) carries. That finish time probably matters to the server's next login. The tests should share one consistent way to set up the second camp, with the army type as an option.

Today the swap, merge and siege tests each create camp 12 themselves, as a new attack_camp with Hole_id 12, Status FULL and an Army_id. None of them sets Finish_time, so camp 12 differs from camp 11, which the harness fills through the barrack. A camp with an unset finish time may be read differently when the server builds its next login, so the two camps probably don't match. The new assist test needs the same setup, which would make a fourth copy.

I'll add a protected helper to BattleHarness, next to StartBattle. It writes camp 12 with the given army, defaulting to 101 like StartBattle does, and copies Finish_time from camp 11. That way both camps look the same to the server. It has to run before StartBattle, because that is when the login happens. Each call site becomes a single call. The siege test passes its armyId, and the others use the default. The tests should show that the battle really lands two of my troops.